The PostgreSQL time-series repositories store a sample's quality by casting the enum's GetHashCode() result to a byte. This encoding is indirect and hard to read. It depends on an implementation detail instead of the enum's declared numeric value. Writes across all repositories should store the quality's actual numeric value, and the code comments should describe it that way.

In this forecast repository, when a DataSampleQuality is written, its GetHashCode() result is cast to a byte. The comment calls the stored value "its hash code cut to a byte". For an enum that is probably the underlying value anyway, so the stored bytes should not change. Still, the code reads as though a hash were intended, and it relies on a runtime detail. I will cast the enum straight to byte and reword the comment to "numeric value". I will keep the note that values outside 0 to 255 lose their high bits, because a plain byte cast still truncates.

The same pattern needs fixing wherever quality is written. That includes the other double and binary repositories, and the COPY path, whose comment promises the same encoding as the function path. The binary repositories read quality back with Enum.ToObject, which can become a direct cast. While here, I will drop the redundant parentheses in the ToDictionary key selector. A test should round-trip every quality value through save and load and show that the byte written equals (byte)quality.